The monitor event classes serialize through numbered method variants such as Write2, Write3, Write4 and Read2, Read3, Read4. Base and derived classes do not agree on one override point, so the wire format is hard to follow and easy to break. Each event type should serialize through a single, consistent Write/Read pair.

Right now this event overrides Write4 and Read4 and calls base.Write2 and base.Read2 to emit the base header. A sibling event does the same with Write3/Read3. The base MonitorEvent already exposes virtual Write and Read, but its Write calls an untyped writer.Write overload. That pairs poorly with the typed ReadInt32 on the reader side. I am collapsing the numbered variants into plain overrides of Write and Read, and having each one call base.Write and base.Read. Every class in the hierarchy then chains through one virtual. I am also switching the base and the other events to the explicit WriteInt32 and WriteString calls so the writer mirrors the reader.

The field order must stay exactly as it is: base header, ObjectId, ParentId, ConnectionId, the text and counted items, and Checksum last. The doc comments should name Read and Write instead of the numbered methods. Callers that still invoke Write2, Write3 or Write4 probably need a sweep. A test should round-trip each event and check that every field, Checksum included, comes back unchanged.